The reports cannot be checked by the test suite: every print button opens its PDF with a plain Process.Start, which only works on Windows, so under Mono it fails. Tests need reports to open on any platform and need to inspect the written itkdemorapor.pdf's pages and text.

Today each report routine stamps its output into itkdemorapor.pdf beside the program in one branch, opens its unstamped file in the other, and in both hands the path to Process.Start. Under Mono away from Windows that only launches programs, not documents, so the print buttons probably fail there. I route every one of those calls through a shared opener that keeps Process.Start on Win32NT and otherwise calls xdg-open with the path quoted and its backslashes turned into slashes. Every report site then needs a look, not just the firm list.

For the tests I add report helpers next to the Ortam module. The first deletes the old report before a print, so a stale file cannot pass; File.Delete does not complain when the file is missing. The second counts pages with iTextSharp's PdfReader and returns 0 when no file exists. The third reads the text through pdftotext, which probably handles Turkish letters more reliably. A firm-list test should see no message box, one page, and "Çağlar Yapı" in the text.